The CMDB permission client opens a service proxy for each call (setting, revoking and reading account and group permissions, and listing users or groups with access) but never closes it afterwards. Open channels pile up until garbage collection reclaims them. Under steady load this can use up the connection or session limits and make later calls stall or fail. Each call should release its proxy when it finishes, whether it succeeds or throws. The logging and profiling each call already does should stay as it is.

Every client method in this class follows the same pattern. It builds a `service` proxy, records a start time, registers the call with `TorveNor.ClientsProfiler`, and makes the remote call inside a try. The finally block writes the "[END]" debug line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(apiCall)`. The comment in the first method says the finally exists so that every CallingApi is matched by a Done on both success and failure. Nothing in any of these finally blocks touches the proxy, so each call leaves its channel open when the method returns.

That is the cause of the buildup. A proxy that is never closed holds its underlying connection, and possibly a server-side session, until something else tears it down. These permission lookups can run often, for example when the effective users or groups with access are listed, so the open channels can reach the binding's or server's limits. At that point new calls wait or time out. Closing the proxy when each call finishes removes the buildup.

The existing finally block is the right place for this. It already runs on both the success path and the exception path, which is exactly what the profiler pairing depends on. A using block or a plain Dispose would be the obvious alternative. But disposing a communication client whose channel has faulted can throw a second exception that hides the real one, which is a problem for the failure cases these methods need to surface. A dedicated close helper can close a healthy channel and abort a faulted one. The client probably already has a `CloseProxy` helper for this, so I'll call it with `service` in every finally rather than add per-method handling. I'll put the call after `Done(apiCall)`, so the profiler is closed out first and the time spent tearing down the channel doesn't change the profiled duration.

There are some edge cases to check. If `service` is assigned inside the try and the proxy creation itself throws, the finally will pass a null or unassigned proxy. I need to confirm that `service` is declared and assigned before the try in every method, or that `CloseProxy` accepts null. I also need to confirm that `CloseProxy` handles a faulted proxy by aborting it, and that it doesn't let a close failure escape. An exception thrown from a finally block would replace the original error. If it were thrown before `Done`, it would also break the CallingApi/Done pairing, which is another reason to keep the close last.

The rest of the work is making this complete across the class. I'm covering the sixteen methods whose finally blocks end with the profiler `Done` call, from the first one through `GetAllGroupsIDsWithAccess`. I still need to check that no other method in the file makes a remote call through a proxy it creates without going through this same finally shape. Any such method would keep leaking. Nothing else should need to change, because these methods already return their results from within the try.

A test should use a fake proxy and count close and abort calls. It should confirm that a successful call closes the proxy exactly once. It should confirm that a call which throws still closes or aborts the proxy and that the caller sees the original exception. It should confirm that a faulted channel is aborted rather than closed. It should also confirm that `ClientsProfiler.Done` is still called exactly once per call on both paths. Running many calls in a loop against a binding with a low connection limit would show whether the buildup is gone.